A timber or stone stock pile whose items already hold logs or stones when the scene starts ignores them when counting. It can take more than the cap of five. Piles should count their starting contents so the cap holds from the first frame.

At startup both stock pile managers check their ItemManager. If it already holds "Log" or "Stone", they pick the sprite from that quantity. TotalLogs and TotalStones stay at whatever they were set to, and the timber comment says so outright. AddTimber and AddStone probably check the cap against those totals, not the ItemManager. So a pile that starts with four logs still thinks it has room for several more, while its sprite says otherwise. I fix this by having the start-up branch assign the ItemManager quantity to TotalLogs or TotalStones at the same spot where it sets the sprite, and by updating both comments to match. I could instead make every add call query the ItemManager. That would spread the logic around, while one counter keeps a single source of truth.

I'm writing the test in the gather suite. It seeds the timber pile with four logs and the stone pile with five stones before the first step. The first AddTimber must succeed and the second must fail, leaving the "Log" quantity at five. AddStone on the already full stone pile must fail. This pins the cap at exactly five in both the one-below and at-cap cases.